When a saved game fails to load, the error that surfaces is probably not the real problem: cleanup that runs on the failure path can raise its own error and hide it. Loading should let the actual deserialization or PostLoadEvents failure show, both here and in the other save-loading routine.

Right now the load opens the file with File.Open and wraps the work in try/finally: it deserializes SaveData with XmlSerializer, puts it in a one-element gameSettings array, sets currGameSetting and calls PostLoadEvents. The finally block always calls stream.Close() and container.Dispose(). My guess is that if anything in the try throws, the finally still disposes the container, and if that Dispose also throws, its exception replaces the original. That would explain why the failure seen is not the real one. The other loader does the same thing with XmlReader.Create(stream) and should get the same treatment.

I'll remove the try/finally and run the same steps in a straight line, closing the stream and then disposing the container after PostLoadEvents on the success path. I considered keeping the finally and catching errors from Dispose inside it, but that adds more code to a path that runs on every load, whether or not something has already failed. The cost is real: on an exception the stream stays open and the container is not disposed. The calling code still needs a look to see whether it recovers or simply reports the error. A test should load a valid save and check that currGameSetting and gameSettings are filled in. It should also load a malformed file and check that the deserialization exception itself reaches the caller.